The test run only covers the program's very first start. Nothing checks what happens when a user opens the program again over the database that first start created. That second start should be exercised once per run, and what it tells the user should be kept so tests can check it.

Program.FirstStart runs once per test run, guarded by StartMessages being set. It clicks btnPath on frmMDBCr, answers the folder dialog and the two messages with OK, Yes and OK, and keeps the last three messages. After that the main form just stays up, so the path a returning user takes is never run. I could launch a second process, but the Ui helper could not see or answer that process's message boxes. Instead I dispose the ShelfNeo default instance and call Show on MyProject.Forms.ShelfNeo. That should give a fresh form over the same folder, which is probably close enough to a real restart.

The reopened form is expected to raise one message, answered with OK, and I keep Ui.Last(1) in a new RestartMessages. Both steps run inside Ui.Run, because the form belongs to that thread. Disposal and reshow must come after the database exists, and the early-return guard still keeps all of this to once per run. If the count of dialogs ever differs from one, the answers will go out of step, so that still needs a look. The test should check that the first restart message names the date two months from today, and that fetchMDB returns the same date as a string.